The 2D vector helpers in mathutils (normal2d, rotate, vectorToAngle) can only be called in static form, for example mathutils.rotate(v, 90). Callers want to write them fluently on a float2, as v.rotate(90) or v.normal2d(), so vector code reads and chains more naturally.

Right now normal2d, rotate and vectorToAngle are plain static methods on the static class mathutils, each taking a float2 as its first parameter. That makes call sites nested and hard to read when operations are combined. Since mathutils is already a static class and the float2 is already the first parameter of all three, marking that parameter with `this` turns them into extension methods. That keeps the existing static call form compiling, so nothing breaks, and it also allows the fluent form. I prefer this to wrapping float2 in a new type or adding instance-style helpers elsewhere, which would duplicate logic. The bodies and documented behaviour (clockwise normal, counter-clockwise rotation by degrees, angle in -180..180 from +x) stay the same.

There is probably no conflict with members on float2 itself, but I still need to check that before relying on the fluent names. Extension resolution also needs mathutils' namespace imported at the new call sites. I'll update callers in other files to the fluent form where it reads better. A test should confirm that both call forms give identical results: (1,0).normal2d() gives (0,-1), (1,0).rotate(90) gives about (0,1), and vectorToAngle returns degrees measured from +x.